The Login and LoginByGroup wrappers both end with the same hand-written loop that frees every BSTR field of the login options structure after the native call returns. If a string field is added or one list is edited later, the two copies can drift apart and leak or miss a free. There should be one shared place for this cleanup. Behaviour must stay exactly the same.

Right now Login and LoginByGroup each call the native function, free the HGlobal block with Marshal.FreeHGlobal, and then loop over an inline array of nine IntPtr fields taken from loginOptionsSDK. These are CustomPhotoFullPath, LoginTxt, RealmImg, MainColor, Hideqq, Hidesina, UserType, UAgreementTxt and UAgreementUrl, and each one goes through Marshal.FreeBSTR. The two arrays are currently identical, but nothing keeps them that way. Anyone who adds a field to LoginOptions_SDK has to remember to update both. I'll move the loop into a private static helper that takes the LoginOptions_SDK and have both methods call it after freeing lPtr, just before returning ret. I considered building the cleanup into the struct itself. A plain helper in this class keeps the change local and leaves the marshalling layout alone.

Order matters. The strings must still be freed only after the native call returns and after the HGlobal is released, exactly as now. FreeBSTR on a zero pointer should be harmless, so unset optional fields are probably fine, as they are today. Neither method uses try/finally, so an exception from the native call would still skip the cleanup. That is unchanged here and may deserve a separate look. A test should confirm that both entry points still return the native result unchanged and free all nine fields.